Analytics events of several types never reach Firebase. Select-content, view, view-screen, view-item, screen, search-filter and feature-viewed events map to no Firebase event name, so they are dropped. Each should be sent under a suitable name, so that these interactions appear in the reports.

The switch expression turns an AnalyticsEventType into a Firebase event name. It covers ScreenView, MainNavClick, BeginWalkButtonClick, MapViewToggle, SearchFilterInteraction, PlaceButtonClick and PlaceViewInTour. Anything else falls through to `_ => null`, which probably means the event is not logged. The enum now also has SelectContent, Screen, SearchFilter, View, ViewScreen, ViewItem and FeatureViewed, and every one of them hits the null arm today.

I'd rather not invent a new custom string for each one. I'll fold the synonyms into the existing arms with `or` patterns. Screen goes to "map_view_toggle", SearchFilter to "search_filter_interaction", and FeatureViewed to "place_view_in_tour". SelectContent maps to the standard FirebaseAnalytics.Event.SelectContent. View, ViewScreen and ViewItem share FirebaseAnalytics.Event.ViewItem. Reusing names keeps the dashboards and funnels that already exist, and the standard names make use of Firebase's built-in reports. The null fallback stays for future additions. A test should map every enum value to a non-null name and check each alias against its partner. Whoever raises these new types elsewhere still needs a look to confirm they sit well with the merged names.